For Cr (circular tube) columns, STKN400 and STKN490 grades are currently treated as plain STK400 and STK490 when the thickness tag is chosen. They should get their own STKN thickness tags so those sections are reported and handled as the correct grade.

In the Column.Cr branch, the code checks Size for "STK400" or "STKN400" and assigns SizeTag.STK400, then does the same for the 490 pair with SizeTag.STK490. So any STKN size loses its grade and is tagged as the ordinary STK equivalent. I'll split each combined condition into separate branches so that STK400, STKN400, STK490 and STKN490 each map to their matching SizeTag. Branch order does not matter for correctness: "STKN400" does not contain "STK400" as a substring, because the N breaks it, and likewise for 490. So plain Contains checks stay unambiguous.

I need to confirm that SizeTag already defines STKN400 and STKN490 and that whatever reads Thickness treats them sensibly. If no branch matches, Thickness is left unchanged, same as today. Tests should check that each of the four grade strings in a Cr size gives its own tag, and that STK sizes still give STK400 and STK490.